The test suite talks to the sample PostgreSQL database through its own helper. That helper opens a separate Npgsql connection from the connection string and runs ExecuteScalar directly. So the tests reach the database by a different route than the application does, and the test project carries its own direct Npgsql dependency. I want the tests to reset the sample data, seed rows and check results through the application's own scalar-query path. Then what the tests check matches what the maintenance tools actually see, and there is one place that knows how to run SQL.

Right now the test UI helper has a static Execute(string SQL). It opens a fresh NpgsqlConnection on FormFunctions.ConnectionString, wraps the SQL in an NpgsqlCommand and returns whatever ExecuteScalar gives back as a raw object. ResetSampleData uses it to replay WelsaDexSample.sql. The terminology-update tests use it for three jobs: reading back PropertyURI, PropertyHierarchyCache and DisplayText after clicking buttonUpdate, counting rows, and bulk-inserting sixty Specimen and SiteProperty rows through generate_series before re-running a search.

The problem is duplication. The application already runs scalar SQL through FormFunctions, but the tests bypass that with their own ADO.NET plumbing. That is why the helper file needs its Npgsql import. Any behaviour of the application's query routine, such as how it converts results or handles errors, is never exercised by these checks. I'd rather drop Execute entirely and call FormFunctions.SqlExecuteScalar(sql, false) everywhere, including ResetSampleData. I pass false for the second argument in every call. I still need to confirm exactly what that flag toggles, but the tests want the same setting throughout.

Keeping a thin wrapper in the test helper that forwards to FormFunctions would be an alternative. It adds nothing, though, and hides which routine the assertions depend on. Calling FormFunctions directly makes it obvious, and it lets the Npgsql using and the Execute method go away.

The main risk is the return type. ExecuteScalar hands back provider types: count(*) arrives as a long, and a NULL column comes back as DBNull.Value. The application routine probably returns a string, with null for a database NULL. So the assertions have to change with it. The check that SpecimenID 4 has no PropertyURI becomes Assert.Null instead of comparing to DBNull.Value. The count of updated 'Loam' rows with a non-null PropertyURI is compared to "0" rather than 0L. The string comparisons for the URI (Link + "3"), the hierarchy cache and DisplayText should keep working as before, since they were already strings.

There are a couple of edge cases. The bulk insert is two statements separated by a semicolon and returns nothing meaningful. The sample script is a long multi-statement file. I need to make sure SqlExecuteScalar accepts multi-statement text and doesn't stumble on an empty result. It should also not do anything interactive, like a message box on an error, that would block a headless test run. Probably the false argument is what governs that, but it needs a look. Another file in the tests has a now-unneeded using System that can be dropped.

The tests themselves should keep pinning down the same facts. After "3 updated", specimen 2 gets the linked URI, specimen 3 gets the full "Soil | Mineral soil | Loam" hierarchy, and specimen 4 stays NULL. After "2 updated" with one row unchecked, the count query matches the expected value. The vegetation update writes "Beech forest" and the Meadow hierarchy. Searches come back empty or show "No match found" afterwards. The inserted bulk rows must be visible to the next search, which only holds if the routine commits. If all of that passes through the application's routine, the refactor has held.